The assembly resolver for DormeNex.SDS2.* assemblies can be entered from several threads at once. The cache of loaded assemblies is read and written without any coordination. Two threads resolving the same name can both miss the cache, both call LoadFrom, and race on the dictionary write. This can corrupt the dictionary or hand out different Assembly instances for the same simple name. Resolution of our own assemblies should be reliable under concurrent loads, with one cached assembly per simple name.

Right now, when a requested name starts with "DormeNex.SDS2.", the resolver first checks our_assemblies by simple name and returns the hit. On a miss it builds the path from binary_installation plus the name plus ".dll". If the file exists it calls Assembly.LoadFrom, stores the result and returns it. A load exception is only logged, and the method falls through. Nothing stops two threads from running this check-then-load sequence at the same time. Assembly resolve events can fire on any thread that touches a missing type, and a plain dictionary is not safe for a concurrent write plus read. So this is a real hazard, not a theoretical one.

I'll hold a lock on our_assemblies for the whole cache lookup, path check and load. A concurrent dictionary would only make the individual operations atomic. The check and the LoadFrom would still be separate, so two threads could each load the file. Locking the dictionary object itself is acceptable because it is a private field, though the field's visibility still needs confirming. The returns and logger.DecreaseDepth calls stay inside the lock, and the early-return paths keep the same logging behaviour. The fall-through after a failed load or a missing file stays outside the block as before.

One concern is re-entrancy. LoadFrom can itself trigger resolution of a dependency on the same thread. The lock is re-entrant, so that nests fine. A different thread that holds a lock this thread needs could still deadlock, but that risk probably doesn't exist here. The shared logger's depth counter is also touched by several threads, and that still needs a look separately. A test should start many threads resolving the same name at once and assert they all get the same Assembly instance and no exception.